In the start tutorial, a step the player fails to finish before the clock runs out shows a miss explanation and is replayed. This should happen every time the step is missed. Today a second miss of the same step probably does not bring the explanation back.

The test for this case starts the tutorial, pages through the "mission1" explanation, and waits 62 seconds. It then expects the "mission1_miss" explanation, a limit of "60" on m.limitTime, and play to resume. It only covers a single miss. The real fix probably lives in MissionPlaySceneManager's timeout handling, for example something that is set once or a timer that is not re-armed after the replay, and that still needs a look. What this file can do is pin down the behaviour: after the replayed step, a second wait of 62 must show "mission1_miss" again, and the clock must still reset to "60".

The Pages helper has a weakness. It checks only tutorialLayer.tBoxLabel.text, and a hidden layer can still hold the earlier "mission1_miss 説明1" text, so a second miss could wrongly pass. I make Pages also assert that tutorialLayer.gameObject is active before it reads the label. That tightens every caller, not just this test. I rename the test to say "each time" so its name matches the stronger claim.